A few collision cases go wrong. An enemy whose health reads 0, such as a spider drawn for a hero at 1, should fall to the hero's blow, cost no health and leave a coin. Stepping on a second gradual-health card while already healing should keep the healing effect showing on the board. The thief, once its bow has broken, should pick up a sword rather than sell it, and then strike enemies with it using the slash animation. These cases should be covered by collision tests so the behaviour holds as card drawing, spiders and burning are reworked.

The collision tests check the mage's weapon pickup and the sword sale in one theory. Its cases say the mage takes a wand and sells a sword (character 1), and that characters 5 and 6, the cactus and the thief, sell every sword. That last rule is wrong for a thief whose bow has broken. The thief is then unarmed, so it should take the sword and fight with it. I am narrowing the theory to the mage's two cases and giving the thief its own fact. In that fact the thief steps on a pig at 9, which should break the bow and leave weaponSubTypeInPosession at NULL. It then steps on SWORD1, which it should now hold, and hits a skeleton. The test checks that a "SlashSheetAnimationPrefab(Clone)" object appears and that the board settles. I am not writing down what the cactus should do yet. That collision path still needs a look.

The new card levels run from 1 up to the difficulty, so a spider can now be drawn when the hero is at 1. Spiders also now hide or show before damage, so a hidden one reads 0 health through that step. A 0-health enemy is therefore something the hero will really meet. When the hero taps one, it should die like any other enemy. The hero's health should stay where the earlier skeleton left it, and the card should turn into a coin. The collision code probably treats health 0 specially in places, so I will check how it decides a kill and a win against such an enemy.

For healing, BURNING no longer skips its first step, and a second burn keeps its fire showing. A second gradual-health card taken while the hero already has HEALING should likewise keep "{HealingConstant}" in the grid. It should not clear the effect or replace it in a way that drops the display. I will extend the existing healing test and take a GRADUAL_HEALTH_INCREASE_SMALL card at 4 after the rare bonus.

Each extended test should end with AssertSettledBoard, so that nothing is left half-resolved. Where the production fixes for these cases live still needs checking, since the collision logic itself is in other files.